In SignalRService, the constant holding the hub name for CreateHubProxy is called signalRUrlPath. That reads like a URL path and is easy to confuse with the real endpoint path constant, signalREndPointPath. Please give it a name that says it is a hub name, without changing behaviour.

SignalRService has two string constants that sit side by side. One is signalREndPointPath ("/signalr"), which is an actual path. The other is signalRUrlPath, which holds "voodoohub". Its only use is CreateHubProxy, so it names the hub, not a URL path. Someone reading the setup code could reasonably think "voodoohub" gets added to apiBaseUrl when the connection is built. They could also mix up the two constants. That is the whole problem: a misleading name, not a functional bug.

I'll rename the constant to hubName and update the single CreateHubProxy call. The value stays "voodoohub", so the proxy, the "Message" subscription and the "Process" handler all behave the same. It's a private const, so nothing outside the class can depend on it. No new test is needed. Existing connection tests should still pass, and the build catches any reference I miss.